When the performance view is panned (not following) while the session is still shorter than 10 seconds, computing the visible range fails instead of drawing. Until the session reaches 10 seconds, a panned view should simply show the whole session. Longer sessions should behave exactly as they do now.

When the view isn't following, I take the panned width as `Math.Clamp(_viewMax - _viewMin, 10, end)` and then shift `from` into 0..end - width. The problem is the lower bound. If `end` is below 10, the minimum passed to `Math.Clamp` is larger than the maximum, and .NET's `Math.Clamp` throws in that case rather than picking a value. So any panned view in the first seconds of a session breaks the range calculation. A session shorter than the 10 s floor just can't have a 10 s view.

I'll lower the floor to `Math.Min(10, end)`. That way the width is never more than the session, and a short session shows all of it. I prefer this to special-casing `end < 10` in a separate branch, because one expression keeps the invariant min ≤ max for every non-negative `end`. With `end` = 0 the width becomes 0 and `end - width` is 0, so the clamp on `from` stays valid.

I'll update the comment to mention the short-session case. A test should pin down two things. With `end` = 5 and a narrow or off-range `_viewMin`/`_viewMax`, the view should come out as 0 to 5 without an exception. The documented case, min = -5, max = 20, end = 300, should still give 0 to 25.